The snapshot node API has a shared "no children" collection whose name reads as if it were an empty node rather than an empty child list. Anywhere a run, line break, image, childless inline or block is built, that name muddies what is being passed. Alongside similar naming cleanups elsewhere (unclear member names on the text node used by the paragraph text source, an options flag on the DOCX serializer), I want the snapshot builder to use a name that plainly means "empty children collection," so the code says what it does. Snapshot output must stay exactly the same.

The builder constructs leaf and near-leaf nodes in several places: a `RunSnapshotNode` when appending text (two paths), the single run spanning a paragraph's range when `length > 0`, runs and `InlineSnapshotNode` line breaks when converting drafts, image nodes, inline containers whose `Inlines.Count` is zero, and the block node builder when `_childCount == 0`. Every one passes `SnapshotNode.Empty` as the children argument. That value is a children collection, the same slot that otherwise holds a `SnapshotNodeChildren` wrapping `_internalChildren`. But `SnapshotNode.Empty` reads like "an empty SnapshotNode," which is wrong and is easy to confuse with a sentinel node.

The fix is to refer to the shared instance as `SnapshotNode.EmptyChildren`. The member is probably renamed on `SnapshotNode` itself rather than aliased, and that needs confirming there. Then every call site in this builder switches over. I considered keeping `Empty` and adding a comment, or passing `new SnapshotNodeChildren(...)` with a zero count. The comment leaves the misleading name in every call site. The allocation route throws away the point of a shared empty instance. A rename costs nothing at runtime and makes each constructor call self-describing.

Behaviour must not move. In the block path the ternary still picks the shared empty collection only when `_childCount == 0`, and otherwise wraps the builder's own array without copying. The comment there about not reusing the builder after `CreateNode` still holds. The inline path still chooses the empty collection only when `inline.Inlines.Count == 0`. The draft-run path still reads `run.Text.Length` even though the guard just above tolerates null text. I am not touching that here, since this pass is names only. The line break node keeps its computed `textLength` and copies `FormatMetadata` when it is present. The image node keeps its length of 1.

Other code also needs to change. Any other reference to the old member name, in serializers, readers, tests or layout code, has to be updated, and I'll need a project-wide search because this builder is not the only consumer. The same cleanup also covers renaming the options flag the DOCX serializer reads to `EmitAcademicDocumentMetadata`, and the table metadata property it reads to `GridColumnWidthsTwips`. It also covers replacing unclear member names on the text node in the paragraph text source with `StartOffset`, `Span.Length`, `Kind`, `Element`, `EnsureElement()` and `ChildNodes`, and widening the DOCX serializer to public. Those need to compile together.

Tests should pin down that nothing observable shifts. Building a document with plain text, an empty paragraph, a line break, an image and an empty inline span should produce leaf nodes whose children collection has count zero. Nodes with children should still expose them in order. Ideally a round-trip snapshot comparison before and after stays byte-identical for a representative document, including DOCX export.